The product sales report tiles (sales by item, department, hour, employee, store, customer marketing and the rest) only give a flat list of the store's sold lines for the date range. Nothing is grouped the way each report's name says, and there are no totals per group. A manager has to add things up by hand. Each tile should group its lines by what its name says and show every group's transaction count, quantity, sales total and margin. The store-based reports should label each group with the store's name, not its address.

The product sales reporting form reads its lines from the viewProductSales entity. That entity maps many columns: the tax amounts, SoldQty, TotalLineItemPrice, TransactionAge, TransactionNumber, TransactionStatus, TransactionType, and the store's address fields StoreAddress1, StoreAddress2 and StoreCity. For a flat list of sold lines that is enough. Once each report groups its lines and totals them, two things are missing from what the entity exposes.

The first is the store's name. The customer marketing by store report groups by a "Store" key and then by customer, phone and email. Today the only store data on a row is its address pieces, and an address is a poor group label. It is also not the name anyone reads on a report. I want a string StoreName column next to the other store fields, so the grouping can use it directly.

The second is a stable identity for the transaction a line belongs to. Every grouped report shows how many transactions fell into each group, and the average per transaction report divides by that count. Lines have to be counted as distinct transactions, not as lines. Two lines of the same sale in one department must count once. TransactionNumber is a display string, and I am not sure it is unique across stores or reuse. A long TransactionId is the key to count on, so I add it beside TransactionNumber. I considered loading each line's Transaction entity to get the id, but that would cost a lookup per row for a report that may cover thousands of lines. Reading the id off the view row is far cheaper.

Both columns only help if the database view returns them. I need to check that the view's definition selects a store name and the transaction id under exactly these names. Otherwise reading the properties will fail at run time. The same holds for viewTransactionFullDetail, which is gaining Cost and Quantity in this same piece of work for the margin and quantity totals. I declare TransactionId as a non-nullable long because every sold line should belong to a transaction. If the view can yield a null there, for example through an outer join, GetColumnValue<long> may not handle it, and that needs a look. StoreName stays a plain string, and a null name should still form its own group rather than break the grouping. The tests already expect a null City group, so the same tolerance should apply here. Open sales order lines come from the same view regardless of date, so they should carry both columns too.

The entity change is mechanical. I add a static EntityColumn for each, typed string and long, plus the matching property through GetColumnValue and SetColumnValue. I keep them in the same alphabetical-ish slots as their neighbours so the file stays easy to scan. The real work is in the reporting form's groupings, which build on these properties.

A test should pin down distinct transaction counting. One sale with two apparel lines and a boot, plus a second apparel sale, must give departments Apparel and Footwear with 2 and 1 transactions, not line counts. The test should also check the quantity, total and margin per group, that an average per transaction comes out right for the employee, and that store-grouped rows carry the store's name.